The credentials document has tabs for port profiles and KONE access rights. The service behind it cannot yet list, assign or remove a credential's port profiles. It also cannot list, add or remove the credential's own KONE access rights. As a result, an operator who opens those tabs cannot see or store anything there. The credential's data service should support these operations. The KONE rights list should show each right's kind and whether KONE misses it. Deleting a credential should also clear the KONE rights stored for it, so no orphaned rows remain.

Today the credential data service handles authentication factors and ordinary access rights. When a credential is deleted, it removes its factor parts and calls _rights.RemoveAll before deleting the entity. Nothing covers port profiles or KONE access rights, so the new list presenter and tab views have nothing to call. AccessCredentialKoneAccessRights is getting an ID, AccessCredentialID, time zone and validity fields, and two display fields, KoneRightType and KoneRightMissed. This makes it a stored part keyed by credential, the same as the factors.

For port profiles I'll use the repository's link mechanism under a "PortProfiles" relation: GetLinked to list, Link to assign a batch of ids, and Unlink to remove one. These are plain many-to-many associations, not owned rows. KONE rights are different because they carry their own data, so they go through PartsOf/AddPart with CredentialKey. When listing, I look up each row's KoneAccessRights in its store. Its KoneType and Missed fill the display fields. If the right no longer exists, I fall back to 0 and false rather than failing. When adding, InheritedFromGroupID is forced to -1, which marks the row as the credential's own and not inherited from a user group. Removal is by KoneAccessRightsID, not by the part's ID, because the presenter identifies a row by its KONE access right. Every matching row for that credential is deleted, duplicates included. The delete path also has to drop these parts before the entity goes, right after the ordinary access rights are removed.

The interface needs the six matching members. A test should assign profiles through the tab's dialog and read them back. It should add a KONE right and confirm that the listed row has InheritedFromGroupID -1 along with the right's type and missed flag. It should remove that right and see the list empty. Finally, it should delete a credential and confirm that no KONE rights parts survive.